When "中央へ移動" (CheckBox3) is on, every position report re-centres both maps on the reporting vehicle, whether or not that vehicle is checked in the Form1 vehicle list. With several vehicles reporting, the map keeps jumping away from the one the operator is watching. Centring should follow only the vehicle checked in the list. Reports from unchecked vehicles should still be drawn but should leave both map centres where they are.

Today GPS_DataChk walks Form1.ListView1 only to build the list of listed car numbers. It then draws every listed vehicle that has GPS_OK and sets Center_Flg as soon as the loop reaches i = Index. So any listed vehicle that reports takes the centre, and the list's checkboxes are ignored. My fix is to note the checked car's text in the same pass over the list items. Then I require both i = Index and a Car_No that matches that checked car before setting Center_Flg. If several rows are checked, the last one wins, which matches the single-target idea of "中央へ移動". If none is checked, Checked_Car stays Nothing and the map never moves. Drawing and priority ordering stay untouched. I update the doc comment to say this.

The existing test has to check the "1号車" row before its report so that it still expects the centred position. I also add a check that a later report from the unchecked (901-29001) vehicle leaves both MpgMap1 and MpgMap2 at that same centre.